The Flash ActiveX host class reads awkwardly. Its event-raising helpers for FlashCall, ReadyStateChange, Progress and FsCommand take parameters with meaningless names like value0 and value1, and copy the handler into a local before invoking it. The XML serialization helpers (CallFunction, WriteValue, WriteObject) declare every local at the top of the method, initialized to null, well before it is used. This makes the code harder to read and maintain. Please tidy these methods into idiomatic C#: conventional sender/e parameter names, and locals declared where they are first needed. Behaviour must not change.

The four raise_ methods all work the same way. Each declares a local EventHandler<T> set to null, assigns the event's backing delegate to it, and calls eh?.Invoke(value0, value1). The temporary is the classic guard against a race in which the delegate becomes null between the check and the call. The null-conditional operator already reads the field once and invokes that same value, so it gives the same protection without the separate local. I'll make each method a single FlashCall?.Invoke(sender, e), and likewise for the other three events.

Renaming value0 and value1 to sender and e matches the usual .NET event pattern and the signature of EventHandler<T>. The methods are protected, so derived classes can call them, but callers pass arguments by position. The rename only matters for named-argument call sites, and I expect there are none. A quick search for "value0:" or "value1:" across the project will confirm it. I'm leaving the method names and the [SpecialName] attribute alone, because whatever ties these methods to their events depends on the names. The goal here is readability, not changing the API.

In CallFunction, settings is declared null at the top but only used inside the branch that checks m_pFlashWnd->_m_pFlash != null. I'll move the declaration into that block. stringWriter and writer stay at method scope, since code after the branch (probably cleanup) may still use them. I'll check that before narrowing them.

WriteValue declares Type type = null up front, but it only gets a value in the else branch where v is not null. Declaring it at the point of v.GetType() is equivalent, because the null branch never reads it. WriteObject has five locals declared ahead of time. fields can be built directly from o.GetType().GetFields(). The loop counter becomes a for-scoped int. name and value move inside the loop body, since each iteration sets them fresh. The separate type local has no other use in the lines I'm touching. Before dropping it, I'll confirm nothing further down the method reads it.

As for edge cases: WriteObject still dereferences o without a null check, just as before. WriteValue handles null itself and presumably only sends non-null objects here, but I'm not changing that path. The field order from GetFields is unchanged, so the XML comes out the same. The settings still set OmitXmlDeclaration to true and Indent to false exactly as before.

No other files should need changes. This is a behaviour-preserving refactor, so any tests should check that nothing moved. Raising each of the four events with no subscribers must not throw. With a subscriber, the handler must receive the same sender and event args that were passed in. For serialization, CallFunction with a struct or class that has public fields, nested values and a null member should produce the same XML string, and in particular the same property id order and the same null element. That output comparison is the most useful regression check for the WriteObject and WriteValue changes.